The disableable drop-down list helper fails in two common cases. Passing null for htmlAttributes, meaning "no attributes", throws instead of rendering. A style whose width or height is the last declaration with no closing semicolon, such as "height:22px;width:150px", also throws instead of reading the size. Both inputs should render, using the default size when no style is given.

Right now the helper calls htmlAttributes.GetType() directly, so a null argument throws before anything renders. I could add an early branch for null. It is simpler to enumerate the properties of a plain object when htmlAttributes is null. A plain object has no public properties, so the loop never runs and pi.GetValue is never reached with a null target. Later code then sees no attributes and falls back to its default width and height.

The size parsing takes the text after "width:" (6 characters) or "height:" (7 characters) and ends it at the next ';' found with IndexOf. When the declaration is last and has no ';', IndexOf returns -1 and the length passed to Substring goes negative, so it throws. Taking the rest of the string and keeping the part before the first ';' gives the same result when a ';' is present and the remaining text when it is not. The comments need rewording so they no longer say a closing ';' is required.

The tests should cover a reversed order where width comes last without a ';', expecting 150px and 22px. They should also cover null attributes, expecting the 250px/30px defaults that the existing "color:red;" case already expects.